The end-of-run reward calculation uses bare multipliers for distance, close overtakes, time above 100 km/h and wrong-lane time. Tuning the game's economy means hunting these numbers down inside the code. The reward rates should be easy to find and adjust in one shared place, and the amounts players earn today must not change.

Right now the result screen works out DistanceReward as DistanceTravelled times 100, cast to int, and OvertakeReward as CloseOvertakes times 60. HighSpeedReward is KeepAbove100KMH times 50, truncated by the cast. WrongLaneReward is OppositeDirections times 100, cast to int, outside OneWay_Mode, and zero in OneWay_Mode. The four are summed into TotalReward. Other tuning numbers are being moved into Constants alongside this: destroy distances, lane capacity, upgrade steps and environment costs. So I name these four rates there too, as BaseDistanceReward, BaseOvertakeReward, BaseHighSpeedReward and BaseWrongLaneReward. I am not making them inspector fields on this MonoBehaviour, because the values would then live per scene. A central constant keeps balance tuning together with the rest.

The constants must hold 100, 60, 50 and 100 so payouts stay exactly the same. Their types also matter. The float products are still cast to int after multiplying, so truncation behaves as before. For example, the existing comment says 3.9 seconds of high speed gives 195 coins, and that should stay true. OvertakeReward is an int times an int, so BaseOvertakeReward should be an int to keep the assignment compiling. A test should check each reward for known inputs, including a fractional high-speed time and the OneWay_Mode case giving zero wrong-lane reward.